On the main menu, clicking "Play Game" (or anywhere on the screen) several times during the half-second fade-out replays the click sound and starts the exit sequence again for each extra click. The menu should respond to only the first click: one click sound and one fade-and-exit, no matter how fast the player clicks.

Right now, OnGUI handles a click on the PLAY_GAME button, or on the full-screen invisible button, by calling AudioPlayer.Blast(clickSound) and StartCoroutine("FadeAndExit"). FadeAndExit stops the music, waits for FaderOnGUI.FadeOut(0.5f), and only after that sets isActive to false and disables the component. The existing comment already admits that input stays live during the fade. So every click in that window plays the sound again and starts another FadeAndExit coroutine, which stacks fades and exit logic.

I'll add a private bool, exiting, that starts false. The click handler will run the sound and coroutine only when exiting is false, and will set it to true first. Clearing isActive earlier was the other option, but it probably also gates the menu drawing, and the fade should play while the menu stays visible. A separate flag leaves that untouched. I'll also reword the comment in FadeAndExit to say the flag now guards repeat clicks. A test should confirm that several clicks during the fade give one sound and one coroutine.